Two power-up tests in the NezBomber test suite repeat the same eight-line setup: open a level alone with all bricks, seed the random rolls with a power-up kind, set fire power and the bomb and burn times, place a bomb at the spawn, step the player aside and wait. Any change to that setup has to be made twice. Please remove the duplication without changing what either test checks.

At present brokenBrickDropsAPowerUpThatIsTakenOrVanishes and the theory powerUpsKeepTheirCapsOrReset open with the same sequence. It calls openAlone(allBricks), sets NezBomber.random to new Rolls(0, kind), and sets firePower to 3 and bombTime and burnTime to 0.2. It then clicks centre(9, 9) three times, teleports to (3, 2) and advances 0.5 seconds. The only difference is the kind: the fact test passes 5 and the theory passes its _kind parameter. Since the second roll is the one that varies, I will put the shared steps in a private static helper that takes the kind as an int. Each test then becomes one call followed by its own assertions. The test helpers (openAlone, click, teleport, seconds) and the settable fields are probably static members, because the tests call them without qualification, so a static method can use them.

I am keeping the helper's scope narrow. It only produces the state with the bricks at (4,1) and (1,4) broken and a power-up of the given kind lying on each. The assertions stay in the tests, including the first test's check that collectables sit at points(4, 1, 1, 4), and so does the theory's seeding of localPlayerBombs and the other counters. A short doc comment will state that the bomb at the spawn breaks those two bricks and that the drops vanish after a second. That way later tests can reuse the helper knowingly. The steps and their order stay exactly as they are, so both tests should pass unchanged.